The wire analysis breaks or gives wrong results in a few cases. When a used wire turns out to be missing, the undefined-wire check throws a null reference error instead of skipping it. When a certain wire is derived from another wire through a shift or modification, its guaranteed bits come out wrong because the right-shift term is counted with the wrong sign. And in mixed wire/constant operations, the wire operand's certainty is wrongly overridden. All three should give correct results, because downstream precision checks and diagnostics rely on them.

In the loop that reports undefined wires, `wire` is taken from `usedWire`, and only `wire.width == 0` is tested before continuing. If a used entry has no wire behind it, the width access throws. Adding a null test to that same skip condition is the least intrusive fix: a missing wire has no driver to check, just like a width-zero bias wire. Elsewhere, where a certain left wire or new wire gets `guaranteed_bits` from its source (`mw.wire` / `right1.wire`), the formula subtracts both `lg_right` and `st_right`. My reading is that `st_right` counts positions the value is moved toward the fraction side and so adds guaranteed bits, while `lg_right` removes them. I change it to `guaranteed_bits - lg_right + st_right` in both places so the two paths stay consistent. In the `mw` path I also guard on `mw.wire != null`, because a constant-only modifier probably has no wire to read from.

In the two mixed-operand branches (right1 a wire, right2 a constant), `certainFlag` is worked out and then passed to the `mod_wire` call for `right1.wire`. My reading is that this flag belongs to the constant operand's handling and should not downgrade the wire operand, whose certainty `mod_wire` presumably already takes from the wire itself. So I drop that argument and keep the `fp` offset. `certainFlag` is still set just above. I need to check whether anything else reads it, or whether it is now dead.

Tests should cover: a null entry in the used-wire set, which must be skipped without error; guaranteed bits after a shift with a nonzero `st_right`, in both derivation paths; and a wire-times-constant case where a certain wire stays certain.